When a mod vehicle's XML lists a door whose object (for example "Hatch") does not exist in the vehicle's model, the truck should still be built and dressed normally. One bad door entry in a community mod should not stop the whole vehicle from appearing.

Existing mod tests write a test mod, add a vehicle XML to it, call RescueMod.FindAllMods, and check the built truck with AssertTruckDressed. Here I want a vehicle whose doors section has an extra entry: a LeftDoor of accesstype Personnel pointing at an object named Hatch. The test model probably has no object by that name. The door setup probably looks up each door's object by name and uses the result without checking it. If so, a missing object would throw or leave the truck half built. The right behaviour is to skip or ignore that one door, not to reject the whole vehicle. That is kinder to mod authors than failing validation at load time.

I still need to check the vehicle-building code and add a null guard where the door object is resolved. The other doors and the rest of the dressing must carry on. For the test, I reuse the standard VehicleXml and insert the bad door right after the opening doors tag, leaving everything else unchanged. Then I assert the truck is dressed with the same 2000f value the other tests use. That pins down both that nothing throws and that the rest of the truck's setup still completes.